Several dialogs that load, save and export data carry small bits of redundant code. They call .ToString() on FileName, which is already a string, and keep temporary variables that only get passed along once. A few stray double semicolons and unneeded casts sit in related files too. This noise makes the code harder to read. It should be tidied with no change in behaviour.

In this dialog, the open, save and Excel-export handlers all read dlg.FileName.ToString(). FileName is already a string, so the call returns the same value and does nothing. The save handler copies tInput.Text into a local named inhalt only to pass it straight to WriteAllText. The tab-separated copy routine aliases dtResult as dt before reading Rows and Columns. I'll remove these indirections and pass FileName, tInput.Text and dtResult.Rows/Columns directly. This is purely mechanical. The strings and objects reaching ReadAllText, WriteAllText and Export2EXCEL stay identical, and the early return before building the text is untouched.

The same pattern appears in sibling windows, so I'll clean those up in the same pass. That covers the FileName.ToString() calls, a doubled semicolon after the progress title and after an InputGestures.Add, and the unused header font local and single-use normal font local in setFontsize. The (List<...>) casts on dept_class.Items and empl_class.Items are only removable if those Items properties are already typed as List. I need to confirm that, and then update the doc comment that warns about InvalidCastException. No new tests are needed. Existing load, save and export behaviour should be unchanged, and the project must still compile.